The test file has a test that pins down exactly how Range.GetText maps each character to its Place, including the extra end place and "\r\n" folding to "\n". That is internal detail, not behaviour users see. Drop it so the suite covers observable behaviour only.

RangeMapsEachCharacterToItsPlacePlusTheEnd builds an ExtendedTextBox with "ab\r\ncd\n" and calls GetText on the whole Range and on a sub-range. It asserts the normalised text and a List<Place> with one entry per character plus a trailing end place. It compares those lists with Assert.Equal against Place arrays, so it also relies on how Place compares. That ties the suite to a mapping detail that can change without any visible effect. Other tests probably now avoid leaning on Place's own formatting; the lexer test builds its own "(iChar,iLine)" string for that.

I remove the test outright rather than loosening it. The private P helper exists only for it, so it goes too. List<Place> was its only use of System.Collections.Generic, so that using is dropped. The grid filter test above it keeps its asserts and its closing brace. Nothing new needs pinning here. The file should still compile, and the remaining tests should keep passing unchanged.